DBRun can be built with no arguments, but an instance built that way never works. Its initialisation reads the connection and the polling interval while they are still empty, so it fails and only writes an "[initialise Exception]" entry to Log.txt. Setting ConnectionDescription and Interval afterwards has no effect. A DBRun created empty and configured through those properties should poll and hand rows to FuncDelegate exactly as one built with the period and connection does. This makes object-initializer style and late configuration usable.

Today the shared initialisation in DBRun does all of its setup at once. It creates the Hashtable of DBParameters. It builds _DbCore from ConnectionDescription.Key and .Value through DataAccess(...).Factory(). It starts _timer with a due time of 0 and a period of Interval. ConnectionDescription and Interval are plain auto-properties. On the parameterless path they are still default when they are read, so creating the provider throws. The current test relies on that, because it expects the "[initialise Exception]" text in Log.txt after a bare new DBRun(). Because nothing reacts when the properties are set later, there is no way to recover the instance.

My fix is to move the work into the property setters. Setting ConnectionDescription stores the pair and creates _DbCore, with Key as the connection string and Value as the provider, the order DataAccess expects. Setting Interval stores the value and calls _timer.Change(0, value). Initialisation then only creates the timer, with Timeout.Infinite for both the due time and the period, so that Change has something to act on. The other option is to keep the reads in initialisation and require callers to use the constructor with arguments. That leaves the empty constructor as a trap. I also need to check that the constructor taking the period and connection still ends up assigning both through these properties after the timer exists. Otherwise it would no longer poll.

On ordering, the two properties can be set in either order. Ticks only do work while IsRun is true, so a tick that fires before the provider exists should not matter. Each assignment to ConnectionDescription builds a new provider. The test should run the same polling scenario twice, once with new DBRun(50, conn, "sqlite") and once with an object initializer that sets ConnectionDescription and Interval to 50. Both runs should return "cu2506". The test should no longer expect the initialise error in the log.